The metaclass for TIdEchoUDP inherits from TIdUDPClient's class-reference type, and refers to it through an unclear hashed name, __n7ff271c89652d57718ce1c81. That name no longer lines up with the readable MetaTIdUDPClient name now used for base metaclasses. The file should build against the readable name and behave as before.

MetaTIdEchoUDP derives from TIdUDPClient's nested class-reference type, which it currently names __n7ff271c89652d57718ce1c81. Its constructor sets FInstanceTypeHandle to TIdEchoUDP and sets FClassParent from that same type's static __nb235c1e93c71e7796b98d39c. The base metaclasses in the sibling units are now referred to by readable names such as MetaTIdUDPClient, MetaTIdTCPServer and MetaTIdThread. This file has to follow: once the hashed name is gone it will fail to compile, or it will point at the wrong type.

The fix is to change both references to MetaTIdUDPClient, the base clause and the FClassParent source. If I changed only one, the class would derive from one type while its parent pointer came from another. I leave the __nb235c1e93c71e7796b98d39c member name alone, because every other unit still uses it. The other UDP units, such as TIdDayTimeUDP, are updated the same way. A test should check that the TIdEchoUDP metaclass still reports TIdUDPClient's metaclass as its parent and still creates TIdEchoUDP instances.